The test classes each carry their own copy of the code that picks an item in one of the program's menu ListViews by its tag and clicks it the way a user does. It appears as a Menu helper in ExternosTests, a Clicar helper in PagarTests, and written out inline twice in UsuariosTests. PagarTests also has its own Valor for reading a single database value. The copies already drift apart in small ways. We want one shared way to choose a menu item, used by every test, so future fixes happen in one place.

In UsuariosTests there are two inline blocks, one for lstMalaDireta with "lstTiposdeCarta" and one for lstManutencao with "lstCompactar". Each loops over the ListView items, selects only the one whose Tag matches, invokes Control's non-public OnMouseClick through reflection with a left-button MouseEventArgs, and then calls Ocioso. ExternosTests does the same in its private Menu, except that it passes coordinates 1,1 where the others pass 0,0. PagarTests has the same routine as a private Clicar. Three spellings of one user action make it easy to fix one copy and forget the rest.

I'll move it into the shared Ambiente module as Escolher, next to Ocioso, so every test class gets it without reflection boilerplate. I'll keep the 0,0 coordinates, since two of the three copies use them. For ExternosTests, the selection code and the OnMouseClick call don't appear to read the click position, but that still needs a check. In ExternosTests, the private name Menu also clashes in feel with the generic Menu(Of T) that UsuariosTests uses for opening forms. So the shared routine gets a distinct name, and ExternosTests' Menu goes away. PagarTests' Clicar goes too.

While I'm in Ambiente I'll also move Valor there. PagarTests' version always closes cn after the query, even if the connection was open before. The shared one should leave the connection in the state it found it.

The UsuariosTests assertions stay as they are. The "não tem acesso" message and no frmTipoCarta opening still show that denial works. The compaction message and the smaller file size still show that the click reached the handler.